Several UI test classes each carry their own private copies of the same helpers. One finds the form a menu entry just opened in the main window's tabs. Another answers a run of message boxes and records their texts. Some also read grid columns, click cells and type into cells. The copies are drifting apart: the OnlineTests version of the message-box answerer only ever replies OK. The test classes should share one set of these helpers so they behave the same everywhere.

In BillClearTests, Opened(Of T) returns the first control of type T in Main.MDITAB.SelectedTab. AnswerMsg registers an answer for "MessageBoxForm" through TestDatabase.Answer. When a box comes up, it stores msgbox_text in Seen if Seen is given. If more replies remain, it queues the next one, then sets DialogResult to the first reply. ChitTests and ProductTests hold the same code word for word, and ChitTests also has Column, ClickCell and TypeCell. OnlineTests has its own one-argument AnswerMsg that always answers OK. I want these in the TestDatabase module as public members, so the tests can call them unqualified just as they do now.

The shared AnswerMsg has to serve OnlineTests too, which calls it with only Seen. An empty ParamArray would make Replies(0) fail, so the shared version falls back to OK when no reply is given. In the module I need to write Reflection.BindingFlags in full. In this file I only delete the two private copies. Click, Press and the InputBox helper stay as they are. The existing BillClear tests should pass without edits, since they still resolve Opened and AnswerMsg the same way. A chain of replies should still be handled in order.